The end-to-end job tests leave several things a player sees unchecked. Replaying a level with a worse result should show the lower star count and the move targets for three and two stars. A level already solved should show its best move count in the HUD. Level selection should show each level's earned stars. Daily levels should offer a fixed set of slots with only the first unlocked. Unlocking an achievement should play its sound at the moment the level is won. The job tests should pin these down and drop checks that have nothing to do with what each test is about.

The completion test now stops once the first win has been saved with three stars and two moves and the menu is open. Nothing covers what happens on a worse replay. I want it to play "R...r" and move right four times, then run a second. The summary text should then read "Level complete! | Star 1 | 2 | moves for 3 stars | 3 | moves for 2 stars". That string checks the awarded star count and both move thresholds in one go, and it goes through w.Texts the same way the other text checks do.

In the test that restarts a level, the checks stop at the closed menu and the reset position. After the earlier two-move win, Hud.MovesBest.text should read "Best: 2", and I'll assert it there. In the level-selection test, the saved result for L01 is SaveResult("L01", 3, 3, false). I'm changing it to 3, 2. My reading is that the third argument is the star count, so this gives a two-star result. Then I can check that only the third star of the first LevelButton keeps NoStarColor. I'll compare each star's colour with entries[0].NoStarColor and not with a hard-coded colour, so a palette change won't break the test. The existing unlock-order check on the first three buttons stays as it is.

For daily levels, the test only checks the "New levels in" text and clicks one slot by id. I'll collect the LevelButtons in the menu and assert three things at once: there are 16, the first is Unlocked, and the second is not. Putting them in one tuple makes a failure report all three values together.

The achievement test now uses the Complete helper and then looks for the "Achievement unlocked" text after a second has passed. That doesn't show when the sound plays. I'll play "R.r" and make the two moves by hand. Right after the second move, before any Player.Run, the last one-shot on the AudioPlayer's source should be "AchievementCompleted". That ties the sound to the winning move and not to the later banner. L02 is saved with one star, so completing the current level is what unlocks First Steps.

Two checks come out. The first asserts that SocialWrapper's UserName equals DefaultUsername in a test about an unknown social status. It is about the wrapper's default state and not about the status the test checks. The second presses Hud.LiftCubersBtn as a DownButton in the safe-area and tutorial-hand test, which has nothing to do with layout. I'll remove both from here. Whether DownButton and the default username are covered anywhere else still needs a look. The rule tests are also being trimmed at the same time, so I should make sure no coverage is lost without a replacement.